When someone types a height for the selected openings, the dialog throws as soon as the box holds text that is not yet a number. Examples are a lone minus sign, a decimal separator, or a typo. Partial or invalid input should be ignored until it parses as a number. Typing should never crash the dialog.

Right now numericHeight_TextChanged only checks that the box is not empty, then calls Double.Parse on the text. TextChanged fires on every keystroke, so an intermediate state such as "-" or "," or any stray character reaches Double.Parse and raises a FormatException inside the event handler. I want to parse with Double.TryParse in the same condition as the empty check. If the text does not parse, the handler skips the whole body and leaves HeightDisplay, the OpeningTab default and the norm update untouched. Once the text becomes a valid number, the update goes through as before. TryParse uses the current culture, the same as Parse did, so valid input behaves the same. I am not adding a try/catch, because a non-number is an expected state while typing, not an error.

The rafter dialog's width and height handlers get the same treatment. A test should cover these: partial input leaves the elements unchanged and throws nothing, and a valid number still updates every selected element.